The process killer announces "he matado" before it actually tries to kill anything. When the kill fails, for example because access is denied or the process has already exited, the user has just been told it succeeded, and then an unhandled exception comes up. The success message should appear only after a real kill. A failure should produce a readable message explaining why, and the application should keep running.

There are two paths: matching by Id against nameProcess and matching by ProcessName case-insensitively. Both show the success MessageBox first and only then call n.Kill(). So the confirmation appears even when Kill goes on to throw. On Windows Kill can throw Win32Exception when access is denied (system or elevated processes). It can throw InvalidOperationException when the process has already exited, which is quite likely here because the message box blocks between enumeration and the kill. Nothing catches either, so the app probably crashes.

My plan is to call Kill first and show the success text after it returns, inside a try block. I'll catch only Win32Exception and InvalidOperationException with an exception filter and report "No he podido matar..." together with ex.Message. I'm not using a bare catch of Exception because it would hide unrelated bugs. Both loops need the same handling. In the name-based loop, one failure must not stop the loop from trying the remaining matches. A test should check that a protected or already-exited process produces the failure message with no crash, and that a normal kill still shows the original text.